When a saved StoreOnce session is reopened, the round-trip test checks the "Basic" item's explicit capacity but not the capacity of its product. A product's capacity could come back wrong after save and reopen and nothing would catch it. The test should confirm that product capacity survives the round trip too.

The round-trip test saves a session and opens it again. It then checks item names, the selected item, the explicit capacity of "Basic" (25e12) and the data type of the "Advanced" job. It never looks at the products inside an item. A product's Capacity is probably stored separately from the item's ExplicitCapacity, so it could be dropped or rebuilt wrongly on load and the test would still pass.

I'll pull the reopened "Basic" item into a local so I can make several assertions against it without repeating the Single lookup. Then I'll compare its single product's Capacity with that of the original `basic` item built earlier in the test. Comparing against the source object, rather than a hard-coded number, ties the test to whatever the setup produced. Using Single also pins down that exactly one product comes back. If product capacity isn't persisted today, the serialization code will need fixing so the test passes.